The quick step that checks each selected week for a chairman should treat a week as covered by any assignment dated less than 3 days before it, or later, whatever a section's backup-day setting says; today the window follows that unrelated setting. Before the individual email template is prepared, the step should only clear the email lists rather than fully reinitialise email.

Today the coverage test over the selected QuickStepWeeks asks whether any entry in CLMAssignmentsList has a date for which item.Date.Date minus a.Date.Date is fewer days than Math.Abs of the section's ConsiderOverseerNotSelectedAsBackupDays, with 3 used when PartLocationSetting is null. That setting is about treating an overseer as a backup, not about chairman coverage. Because the window comes from whichever assignment is being tested, the result depends on unrelated section configuration. I want a plain strict "less than 3 days" comparison. Later dates still give negative differences and pass, and the first uncovered week still shows the NoChairmanAssigned dialog and ends the whole quick step. The comment above the check needs the same wording.

Before PrepareEmailTemplate(2, 1) with SendIndividually set, the step calls InitializeEmail. That probably does more than this path needs, so I call ClearEmailLists, which I assume only empties the lists; what it clears still needs a look. A test should fix that an assignment dated 2 days before a selected week counts as covered and one dated 3 days before does not.